The album-art saving loop copies each callback field into a local variable on one line and passes that local to InvokeCallback on the next. In one spot it even needs a second name, callback2, because callback is already taken in the catch block. The extra names add noise and hide the fact that every site does the same thing: report progress or completion through the shared dispatcher. I want each of these call sites cut down to a single direct call, with no change in what gets reported or when. That makes the per-track error handling easier to read.

Right now the worker loop does a small two-step every time it reports something. It copies m_progressionCallback or m_completionCallback into a local typed as iTunesManagerAlbumInfoProgressionCallback or iTunesManagerCallback, then hands that local to InvokeCallback. The progress local is declared once per track and then reassigned in the two catch blocks, one for removing the existing art and one for AddArtworkFromFile. The completion path declares callback in the outer catch and callback2 after it. The locals don't narrow anything, since InvokeCallback takes a plain Delegate. Each one just holds a value for a single line.

The locals probably look like the usual C# habit of copying a field before a null check so another thread can't clear it in between. Here, though, nothing runs between the copy and the call, so whatever InvokeCallback does with its argument, it sees the field's value as it stood at that moment. Passing the field directly reads it at the same point. So I'll inline the field at all five sites instead of keeping one shared local or giving the locals better names. Keeping them would only preserve the callback2 naming problem.

The edge cases are about leaving behaviour exactly as it is. The progress event args still get processed, m_totalTrackCount, albumInfo, track.Name and albumsRemaining. In the error cases they also get the same formatted messages, "Unable to remove the existing album art. [{0}]" and "Unable to save the album art. [{0}]". The outer catch still reports the exception and returns before the success completion. A per-track failure still becomes a progress message and the loop moves on to the next track. Any null handling stays inside InvokeCallback, which I'm not touching.

The sibling manager that downloads album images has the same pattern: progression and completion locals, plus locals wrapping UIThreadSetAlbumDownloadState and UIThreadAddImagesToAlbum in new delegates. I'll flatten those too, and rename the r and r2 locals in the download routine to request and response while I'm there. A test should check that a track whose artwork fails to save produces one progress report carrying the error text and that the loop continues. It should also check that completion fires exactly once, with the exception when the outer try fails and without it otherwise.